When a GPS log is played on the Google map, the same fix reaches the map in two forms. One is the raw text from the log. The other is a number parsed from it. The form differs from place to place. In the live pan path, Parse receives parsed numbers while panTo receives the raw text. In the route and static-map builders, Parse receives parsed numbers while the polyline and URL use the raw text. Each call should get the coordinate in the same form as the point drawn or panned to beside it. The GPS-log directory lookup should also split on the platform's path separator rather than a literal backslash string.

Today the playback path around line 1029 sets xMars and yMars from Val of the two RMC fields. It then calls Parse with xMars and yMars, and again with Val of the same fields as the last two arguments. The point sent to panTo, however, is built from CStr of the raw fields. Parse and panTo therefore work from different forms of one fix. Val stops at the first character it cannot read, so the number and the text can differ if a field carries anything unexpected. I want panTo to get yMars as lat and xMars as lng. I also want Parse to get xMars and yMars for its last two parameters. Then one set of numbers drives both.

The two route builders near lines 1284, 1297, 1341 and 1349 have the mirror problem. They build cPoint and the static-map string from the raw pData strings, but hand Parse Val of those same strings as its last two arguments. There the drawn point uses text, so I keep the first two Parse arguments numeric. The last two become pData(1) and pData(0) as they are. That matches what goes into cPoint and pBuilder. I am not switching the polyline to parsed numbers instead. That would touch more code. It would also change the text that ends up in the static-map URL, which is probably relied on elsewhere.

One point needs a look before I finish: the declared types of Parse's third and fourth parameters. After this change the live path passes Doubles there, and the route paths pass Strings. Either way VB will convert implicitly, but the result is only sensible if those parameters really are meant to carry the coordinate as given. The same goes for cPoint.lat and cPoint.lng. Elsewhere they are assigned strings, so assigning yMars and xMars probably converts a Double to text. I should confirm how that conversion formats the value, since it is what gets serialized into the JSON for panTo.

The directory lookup appears three times, in the two handlers near lines 190 and 252 and again near line 1402. It takes GetDirectoryName of the file name and cuts at the last backslash, passed as a one-character String. I will pass IO.Path.DirectorySeparatorChar instead. The search then uses a Char, which is an ordinal match, instead of a string search that may go through culture rules. It also says what is meant. On Windows the separator is still a backslash, so the folder found should not change. An edge case remains if GetDirectoryName returns a path with no separator: LastIndexOf gives -1 and the Substring length becomes 0, so pDirectory is empty, the same as before. I am leaving the repeated expression in all three places rather than pulling it out, to keep this change narrow.

I know of no other caller in this file that passes Val output where raw text is expected. I should still search for further Parse calls and any other LastIndexOf on a backslash before closing this.

A test should feed a log line whose coordinate fields parse cleanly. It should then check that the JSON given to panTo holds the same lat and lng values that Parse received. For the route builders, it should check that Parse's last two arguments equal the strings placed in the polyline point and in the static-map builder. For the directory, a file name two levels deep should yield the grandparent folder with a trailing separator, so that the GPS file name built by replacing SCVR with GPS resolves beside it.